The local player's marker controller assumes a player height of 1.75 as its own literal. The nameplate code and other places use the same number. If the tamer's visual height changes, these copies drift apart. The marker's fallback height should follow the single shared tamer height.

LocalPlayerIndicatorController starts `_playerHeight` at a literal 1.75f. It sits next to `_playerRadius`, `_companionRadius` and `_companionHeight`, and there is a `_playerMeasured` flag. So the 1.75 is probably only the value used until the avatar is measured, or when it can't be. The nameplate code uses the same fallback ("a default 1.75 height"). Having the number in two places is the problem: a change to tamer proportions would update one and leave the other placing the marker at the wrong height. I'm switching the field's initial value to TamerCatalog.VisualHeight, and the nameplate anchor is switching to it too, so both share one source.

I'm leaving the companion values and the player radius as they are. Only the tamer height has a catalog constant to tie to. I still need to check that TamerCatalog.VisualHeight is 1.75, so unmeasured markers stay where they are now. A test should check that an unmeasured local player marker anchors at that catalog height.